When run() is called again while the UDP receive thread is sleeping, a second receive loop starts on the same socket. Also, when opening or binding the socket fails, a half-initialised socket stays behind after the error dialog. Repeated calls should never start duplicate receive loops, and a failed setup should leave nothing half-open.

Right now run() opens and binds mySocket once and then reuses it. On later calls it starts a new receive thread whenever ThreadServer.ThreadState is not Running. A thread blocked in Thread.Sleep reports WaitSleepJoin, so a call made at that moment passes the check. It then starts another threadProcess loop on the same socket while the old one is still alive. Checking IsAlive fixes this, because a sleeping or waiting thread counts as alive. Adding more states to a comparison would break again the next time the thread reaches a state I didn't list. The doc comment has to be changed to say the same thing.

Separately, when the socket setup throws, the catch shows the CryMsgBox but keeps the partly built socket. Closing it (if non-null) and setting mySocket to null lets a later call start from a clean state. That depends on the surrounding logic testing mySocket for null, which I still need to check. A test should call run() while the worker is sleeping and confirm it still has only one receive thread.